Importing sensible-heat coefficients from a workbook can fail partway, for example when a later sheet throws. The rows deleted and inserted before that point stay changed, leaving the stored coefficients half-replaced. A failed import should leave the stored rows exactly as they were and report failure.

Today ImportToDB runs the deletes and inserts row by row against the database. If a single insert reports failure, it returns false, but whatever was already deleted or inserted is kept, and its doc comment says so. If anything throws, the catch shows message 1095 and then falls through to return true, so the caller treats the failed import as a success. A workbook whose second sheet has only its title row can replace the first sheet's group and then throw. That leaves mixed data behind.

I want the whole import inside one transaction on the helper's adapter. It opens before the try and commits after the loop. It rolls back both on the early false return and in the catch, and the catch now returns false. The other way would be validating every sheet before touching the table, but that still would not cover insert failures. The helper needs methods to begin and end a transaction, and Insert probably needs to attach the row to its table before calling Update. A test should import one good sheet, then a workbook with a failing second sheet, and check that the first group still holds the earlier values.